Two faults in the e-waybill print tool need fixing. Entering a past pickup time in the appointment form shows a warning, but the form still validates and can be confirmed. The print preview keeps its page images locked after it has loaded them, and GDI and COM resources also leak there. Bad appointments should be blocked, and files should be released once read.

In frmAppointmentTime the validation handler shows "预约取件时间必须大于当前时间 !" and focuses deAppointmentTime, but it never sets e.Cancel. ValidateChildren therefore returns true and the bad time goes through. I need to set e.Cancel = true in that branch. The test will capture the return value of ValidateChildren and assert that it is false, not just check the message text. Elsewhere, ConvertBase64ToImage wraps its MemoryStream in a using block. GDI+ needs that stream for the whole life of the image, so I am dropping the using. URL images are loaded without disposing the response or its stream, so I am adding using blocks there. The snapshot code calls GetIUnknownForObject and QueryInterface without ever calling Release, so I am releasing both pointers in a finally block.

For the preview test, after the three pages render, I open each *.png in the folder with FileShare.None for write access. If anything still holds a handle, the open throws. That pins down that the preview no longer locks the files it has read.